In the attendance grid, the Remark column does not show the text users entered. Any non-empty remark is turned into a number, so free-text notes are lost or shown as something meaningless. Remarks should appear exactly as they are stored.

When the grid is filled from the data table ad5H2l8Bxd7, each row's Remark cell is checked first. An empty value sets an empty string, which is fine. Any other value goes through AppLib.lib.clsCommon.ToInt before it reaches gridControl1.SetCellValue. A remark is free text, so this conversion is wrong. What ToInt returns for non-numeric input still needs a look; it is probably 0. Either way, a note like "late due to traffic" gets replaced by a number, and a numeric-looking remark loses any formatting it had.

The fix is to pass the row's Remark value straight through as its ToString() text, which matches the empty branch that already uses a string. I leave the neighbouring Wages handling as it is, because that column really is numeric. I should probably also check whether the Remark column's cell type is declared numeric anywhere in the grid setup, since that could force a conversion again. A test should load rows with a text remark, a numeric remark and an empty remark, and confirm each one shows unchanged.